The global layout listener on the main activity's content frame is given a screen height that is read from `content.Height` right after `SetContentView`, before layout runs, so the value is meaningless. Please remove this misleading, unused parameter so the listener only depends on what it actually needs.

In `OnCreate`, after `SetContentView`, the activity reads `content.Height` from the `content_frame` `FrameLayout` and passes it as the first constructor argument of `OnGlobalLayoutListener`, which stores it in `mScreenheight`. At that point the view has not been measured yet, so the value is almost certainly 0. The listener's other constructor argument is `Window.DecorView`, which it keeps in `mDecorView`. The stored height looks unused. I still need to check the listener's layout callback to confirm nothing reads `mScreenheight`. It probably measures visible space through the decor view anyway.

I could instead capture the height later, inside the callback. That would only duplicate what the decor view already provides. So I'm removing the field and the parameter, and the constructor will take only the decor view. The only caller is in `OnCreate`, and it needs the same change. A test should confirm the keyboard/layout behaviour the listener drives is unchanged.